The FatBtc ticker depth parsing uses names that mislead readers. A variable called `volume` actually holds how many order-book levels to keep, and the results are named `buytake1`/`selltake1`. Anyone maintaining this assumes it is about trade volume. The names should reflect what the values are: a level count and the top bid and ask lists. Behaviour must stay exactly the same.

Right now the code converts the string "20" into an int and stores it in `volume`. It builds `buylist` from `data.bids`, sorts it by price descending and takes that many entries into `buytake1`. It builds `selllist` from `data.asks`, sorts it ascending and takes the same count into `selltake1`. Then it reads price and amount from index 0 of each list into `o.buy`, `o.buy_amount`, `o.sell` and `o.sell_amount`. The count is used only in the `Take` calls, so it means depth levels, not volume. That misreading sits right next to the real amount fields.

I'll rename `volume` to `levels` and the two result lists to `bids` and `asks`. This is a local rename only. The `Convert.ToInt32("20")` call and the sort directions stay as they are, so the output is unchanged. I'm deliberately not adding a guard for an empty book here: indexing `[0]` on an empty list would still throw into the existing catch. No other code should reference these locals. A test could assert that the highest bid and lowest ask still populate `o`.